The level tests carry "Job8_", "Job9_" and "Job10_" prefixes in their method names, and the class comment opens with "Jobs 8 to 10". The job numbers mean nothing to someone reading test output or browsing the suite. The names and comment should say only what each test checks, and the parts tests should follow the same convention.

In LevelTests, the comment above the class lists its coverage under "Jobs 8 to 10": a level played to its end, the results screen and the game-over screen. Its three [Fact] methods are named Job8_LevelWonByThrowsIsScoredThenResultsShow, Job9_ResultsShowMetersStarsAndUnlockThenTheMenuOpensOnTheNextLevel and Job10_GameOverEndsOnASwipeDownAtItsCardThenTheMenu. The descriptive part of each name already explains the test. The job prefix adds nothing except a link to a numbering scheme that lives outside the code. PartsTests has the same pattern with Job11 to Job14.

I will remove the prefixes and the "Jobs N to M:" lead-in and leave the rest of each name and comment as it is. I won't renumber or regroup anything, since the test bodies stay the same. Renaming a method changes its display name in the xUnit runner. Any filter or CI configuration that selects tests by the old names probably needs checking. I also need to search for other references to the "JobN_" names. No new test is needed, because the behaviour is unchanged. The check is that the suite still discovers and runs the same tests under their new names.